Switching the profiler to a null context throws instead of being recorded. The context id and previous-context fields already tolerate null, but the payload assignment does not. A switch to no context should produce an analytics record with a null payload rather than an exception.

In the method that fills _analytics on a context switch, KEY_CONTEXT_ID, KEY_PREVIOUS and KEY_PREVIOUS_ID all guard against a null reference before reading Id or Name. KEY_PAYLOAD reads current.Payload directly, and the existing comment admits this throws when the switch is to a null context. Switching away to nothing is a legitimate transition, probably on teardown or idle, so it should not blow up the analytics update.

I want the payload field to follow the same conditional pattern as its neighbours, storing null when current is null. The cast to object is needed so the ternary type-checks whatever type Payload has, including a value type. The comment needs rewording so it no longer describes the throw. A test should switch from a real context to null, then assert that no exception occurs and that the payload and context-id entries are null while KEY_PREVIOUS still holds the old context's name.